If I generate components twice in quick succession, the highlight on the first batch never goes away. Those entries stay flagged as "recently generated" until something else clears them. Every generated entry should lose its highlight shortly after its flash.

Each generate stops any running _generateFlashTimer and starts a new 1.2 s timer. When that timer ticks, it removes only the current createdIds from _recentlyGeneratedCids and then refreshes the list. If a second generate starts before the first timer ticks, the first timer is stopped and never ticks. Its ids stay in _recentlyGeneratedCids for good, so that batch keeps its highlight. The handler also stops whatever timer the field points to at that moment, not necessarily the timer that is ticking.

Instead of keeping a list of timers, I'll let the surviving timer clean up everything. Just before creating the timer, I take a snapshot of _recentlyGeneratedCids as a list, which probably already includes createdIds. The tick then removes every id in that snapshot, which covers earlier batches whose timers were cancelled. Taking a copy also avoids enumerating the collection while removing from it. Inside the tick I stop the sender cast to DispatcherTimer rather than the field, so each handler only stops its own timer. Ids added by a later generate are not in the snapshot, and that generate's own timer handles them. A test should run two generates within 1.2 s, let the last timer fire, and check that _recentlyGeneratedCids is empty.